The transaction class that builds and parses this gateway request works correctly, but many of the members it calls have one- or two-letter names: card-reader accessors, the reset, timeout, URL and app-id setters, the merchant and terminal fields, the error reporter and the text comparer. This makes the validation, request-building and entry-mode logic very hard to review or maintain. These members should carry names that say what they do, here and in the other transaction classes that use them. Requests, responses, validation messages and error codes must stay exactly the same.

This class resets its state, validates input, writes the request record and parses the reply, and almost every step runs through members with unclear names. `ResetState` calls `card.bN()`, `z(30)`, `rk(...)` and `base.u("YOUR_APP_ID")`. Validation checks `card.Q()` and `card.g()` before it throws "You must specify MagneticStripe or Number of card.", and it tests `base.j` and `base.T` for the MID and TID. `OnTransactionResult` stores the reply through `IMerchantSettings.r` and reports bad version or indicator fields through `this.a(...)`. `GetEntryMode` picks 'W', 'M', 'E' or 'U' from `card.M()`, `card.S()`, `card.bI()` and `card.p()`. The logic is fine. The names hide what it means.

I can read each member's meaning from how it is used. Whatever is sent with token "35" and is banned for non-retail transactions as "MagneticStripe Data" is the track 1 data, so it becomes `Track1()`. The "70" fallback is the account number. `M()` with values 5 and 6 is the entry data source. `S()` and `bI()` decide the magnetic-stripe mode, so they are track 1 and track 2 presence checks. `p()` decides keyed entry, so it becomes `IsCardPresent()`, which is also the name it will carry in the other transaction classes. On the base side, `j` and `T` become `MerchantNumber` and `MerchantTerminal`. `z`, `rk` and `u` become `SetTimeout`, `SetUrl` and `SetAppId`, `a` becomes `ReportError`, `h` becomes `CompareText`, and the interface member `r` becomes `Response`. The type that supplies the empty-response value in the `ResponseData` branch also needs a look, so that its name lines up with these. I plan to rename each member at its declaration and follow every reference, and not to wrap old names in new ones. Wrappers would leave two names for one thing, and the short ones would stay tempting to use.

The renames cannot be done by text replacement, because the same short names belong to unrelated members. `S()` is a card track check here, but `cardAvailableDate.S()` is the ordinary text-buffer getter and must stay. `this.h(code, "00")` is a comparison, while elsewhere `base.h` is the card field and `response.h(...)` is a response setter. `q()` and `c(...)` on text buffers are untouched. Each rename has to be tied to its declaring type: the card class, the engine base class, `IMerchantSettings`, and `IEngineAccess` where it applies.

That work reaches beyond this file. The other transaction classes call the same card and base members: `bN`, `kV`, `p`, `J`, `Q`, `u`, `W`, `M` and `S` on the return status and code, and `rk`. They all have to move together, or the build breaks. Interface members renamed in `IMerchantSettings` need every implementer and every explicit cast call updated. Classes that override or hide these members also need checking, so that a rename does not quietly break an override into a new method.

Edge cases are mostly about keeping behaviour identical. The order of checks in `GetEntryMode` stays the same. The data source test for 5 or 6 still comes before the track checks, and those still come before the card-present check. Track 1 still wins over the account number when both are set. The reset still uses a timeout of 30 and the same staging URL and placeholder app id. The exception codes 593, 519 and -1 and all message texts stay exactly as they are.

Tests should pin that down. A reset object should show the same timeout, URL and app id. Missing card data, MID or TID should raise the same codes and messages. A request with track 1 data should write token "35", and a keyed request should write "70". Each entry-mode branch should give the same character, and a reply without "40" or "0900" should still report the 519 errors.